Three encoding gaps in the machine protocol need fixing. Car info replies must carry 0xFF at byte 20 and 0xFE at byte 33. A reduce-money request (0x0C) with an empty YFType must still get the normal 18-byte reply, with a zero first byte. Pay-code results carrying a full 20-digit pay code must fit the 8-byte BCD field as its leading 16 digits. Today the machine side receives malformed or wrongly sized frames in these cases.

The car info check in AssertCarInfo covers only the car code in the first 16 bytes, the two timestamps at 50..64 and the amount at 69..73. Bytes 20 and 33 are never pinned. The receiver expects 0xFF and 0xFE there, probably as field markers or defaults, so I set them in the car info serializer and make AssertCarInfo check both. That way every test using the helper covers them.

For reduce-money, the existing test only sends YFType "A". When that field arrives as a zero byte, the encoder probably turns the empty string into nothing, or fails, and the reply comes out short. I make the type field always one byte, zero when empty, so the reply stays 18 bytes. I test this through Ask with a zeroed type byte and assert the length and the first byte. For the pay code, the old test used "1234", which was left-padded into Hex("0000000000001234"). A real 20-digit code overflows the 8-byte field. I fit it to 16 digits by keeping the leading 16, because that is the layout the expected frame shows. Short codes must still pad as before. The test now sends the 20-digit code and expects the same bytes. I still need to check whether other messages share this BCD helper and would change as well.